The fuzzy class keeps its own private copy of the text splitter Str2NString, while the chart loading in DataTools splits curve lines with its own version. Two copies of the same routine can drift apart, so a line might split one way in the fuzzy code and another way when loaded as a curve. I want one splitter shared by both, with the fuzzy class's Str2NString keeping its current signature for existing callers.

Today Str2NString in the fuzzy class works like this. Text of two characters or fewer returns -1 and writes nothing. Otherwise it skips leading separators, then walks the text with IndexOf, treating a run of separators as one. Each piece goes into val starting at index 0, and the piece after the last separator is picked up after the loop. It returns the count, so "  1  2 3" gives "1", "2", "3" and 3. DataTools has a Str2NString with the same signature, which ConvertTB2ChartAdd uses to split curve lines. Keeping two hand-written index loops in step is the real problem.

The simplest fix is to keep the fuzzy method as a thin one-line wrapper that calls meinMain.datatools.Str2NString. Callers keep the same signature and the ref array contract, so nothing else in the fuzzy code has to change. I'd rather not rewrite the method on top of string.Split here. That would be a third implementation, and its empty-entry handling and -1 return would need their own care. I shorten the doc comment to point at DataTools so the contract is written in one place.

Before relying on this, I need to check that meinMain.datatools is set before any fuzzy code runs. I also need to check that the DataTools version keeps the same contract for short input (-1), leading separators, runs of separators, and a trailing separator, where "1 2 " should give two pieces. A test should pin these cases. It should also pin a line made only of separators and longer than two characters, since its behaviour needs a look in whichever copy remains.